The harness and no-connect import code no longer builds. When it reads Orientation or Rotation it starts from a default of Schematic.TRotationBy90.Rotate0, and that member name no longer matches the rotation enum. Other parts of the codebase have moved to a single e-prefixed member naming, such as eRotate0, for rotation, unit and symbol enums. These import paths need to follow the same naming so the project compiles again. The behaviour must not change: when a file has no orientation or rotation key, connection points, shields, twists and no-connects should still come in unrotated.

In this file, each object with an orientation is imported the same way. The code declares a Schematic.TRotationBy90 local set to Rotate0, passes it by ref to Import_RotationBy90 with the key name, and then applies it through SetOrientation or the Orientation property. There are four such places: the harness layout connection point and the no-connect, which both read the "Orientation" key, and the harness shield and twist, which both read "Rotation". The comments there say a missing key leaves the object unrotated. That only holds because the local's starting value is kept when the serializer finds nothing. The problem is the starting value: the enum now names its members eRotate0, eRotate90 and so on. Other code uses the same members too, for example harness splice import, pin symbol utils and parameter reset. Older spellings such as r0 and eR0 are also being replaced with eRotate0 elsewhere.

The fix is to change each default to Schematic.TRotationBy90.eRotate0. I'm keeping the Schematic. qualifier as it is. Adding a using directive or an alias would only touch the imports and leave the four references broken. Importing another namespace could also add ambiguity, since the other edits show that two namespaces provide similar types. I'm not changing how Import_RotationBy90 treats a missing key. This is a rename, and the meaning of the default is supposed to stay the same.

The edge case that matters is the missing key. eRotate0 has to be the same zero rotation that Rotate0 was, or files saved without these keys would load rotated. It is probably a rename of the same value, but I'll confirm it in the enum definition. A good test imports each of the four object types from data with no rotation or orientation key and checks that the orientation is eRotate0. It should also round-trip a non-zero rotation to show that values read from the file still override the default. I'll also search the rest of the file for any other old-style TRotationBy90 member references.